The coroutine in EnableBalloonParticle that switches off emission on the "balloon-test" particle system and its orange, violet and yellow children holds each emission module in a variable with a numbered name, subemitorvalue1 through subemitorvalue4. These names do not say which balloon each one controls, so the code is hard to read and check. The variables should have descriptive names. Runtime behaviour must stay exactly as it is.

The coroutine waits 3 seconds. It then looks up the "balloon-test" particle system under the parent, plus its "balloon-orange", "balloon-violet" and "balloon-yellow" children, and sets enabled to false on each one's emission module. After another 1 second it activates the "balloon" child. Each module sits in a local named subemitorvalue1 to subemitorvalue4, and the number only matches a color if you look at the Find path on the same line. I'll rename them to balloonTestEmission, orangeEmission, violetEmission and yellowEmission.

I'm keeping the struct copies and not chaining the call, because the comment above them points out that setting enabled on the copy still changes the particle system it came from. So this is purely a naming change. Paths, values, wait times and ordering all stay the same.

EnableBalloonTestParticle does the reverse in OnDisable: it turns all four emissions back on, using the same numbered names. I'll give it the same names so the two scripts match. The ScratchCardEffectDemo cleanup, with clearer parameter names and the simpler GetRandomNo, goes along with this.

There is no new logic, so there is nothing new to test. A quick play-mode check should confirm that the balloons stop emitting after the delay and start again when the test object is disabled.